The Initialize-* model cmdlets, including Initialize-VcenterVMComputePlacementSpec, do not build cleanly. Their Cmdlet attribute takes the Initialize verb from a verb class that does not define it. Several using directives also point at namespaces these files probably do not need or cannot resolve. The files should compile, and each cmdlet should keep exactly the same public name, output type and behaviour.

The class InitializeVcenterVMComputePlacementSpec declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so that reference cannot compile. Pointing the attribute at VerbsData.Initialize produces the same "Initialize" string, so the cmdlet is still registered as Initialize-VcenterVMComputePlacementSpec. I could write the literal "Initialize" instead, but the approved-verb constant is the convention used throughout these files. It also keeps verb checks happy. The same fix is needed in the sibling files, such as the filter, create, clone, disk and guest customization specs and the LCM ESX one. Existing Alias attributes in those files stay as they are.

The header also imports namespaces like EvteTo.Sdk.Utilities.PowerShell, the Cmdlets.Util and Model.Util namespaces, the MapExceptionFactory alias, Annotations and Serializers. Nothing in this class appears to use them, and they probably do not resolve, so I am dropping them. I still need to confirm that no type in the body depends on them. The duplicated System.Linq and Validation usings only produce warnings, so I will leave them. A test should load the module and check that Get-Command finds Initialize-VcenterVMComputePlacementSpec with its declared OutputType.